The host-run build is missing parts that the real app ships. The campus-infos widget shows none of the built-in campus documents: the emergency numbers (SAMU 15, Police 17, Pompiers 18, Urgences 112) and the evening student listening line. The garden widget's stages have no birds, fountain jets, animals or fish, so the garden code that looks for them finds nothing. Menus have no help button, and the invite-referent popup has no help bubble. The host should carry all of these, so that the document and garden jobs behave on screen as they do in the shipped app.

Today `Main` loads the menu prefabs and patches a few fields by reflection. It sets `ShowNavBar` from `s_menusWithoutNavBar` and sets `_kind` on `MenuLightSettings`. A static dictionary maps prefab types to extra component types, probably the components each prefab must carry. `MenuWidgetCampusInfos` never gets its `_localDocs`. The garden menu's `_stageNRoot` objects get nothing placed under them. Neither `Menu` nor `PopupInviteReferent` has an entry in the dictionary, so the help button and help bubble never exist.

The garden code finds its birds, fountain, animals and fish by looking under each stage root, probably with something like GetComponentInChildren. Its fountain, animals and pond then index into art arrays: `_jets` for flow 0–4, and `_animals` and `_variants` for counts 0–5. With empty roots and empty arrays, a stage either shows nothing or indexes out of range. The campus widget keeps its shipped documents in a serialized list, so without that list only server documents appear. That breaks the documents jobs, which expect the two shipped notes.

I could write one `Set` call per stage and per part, but that means a dozen near-identical lines. Instead I describe the parts as data. Each entry in `s_gardenParts` gives the part type, the stages it sits on, the name of its art field, and the slot count. A bird appears once per listed stage. The stage list `{ 2, 3, 3, 4, 4, 4 }` gives one bird on stage 2, two on stage 3 and three on stage 4. The fountain sits on stages 1 to 4. Animals and the fish pond sit only on stage 4. A small `Child` helper loads a blank prefab of a type through `EngineHost.LoadPrefab` and parents it under a given object with `worldPositionStays` false. The helper accepts either a GameObject type or a component type, since the art arrays may hold either. I read each array's element type from the field itself with `Info(...).FieldType.GetElementType()` and build the array with `Array.CreateInstance`. That way the table never has to repeat the field types. The campus documents likewise go in a `(name, text)` table, turned into `UserDocument`s of type `TYPE_TEXT`. The dictionary layout matches what the widget reads from the server.

Edge cases need care. `BirdFlight` has no art list, so a null art name must skip the array step after the bird is placed. The counts need checking too. The art arrays are sized 4 for the jets and 5 for the animals and fish. Whether that fits a flow of 0–4 or a count of 0–5 depends on how the garden code indexes, for example whether a zero value maps to no slot. I still need to look at that. The `Menu` entry in the dictionary is keyed on the base type. Whether the lookup applies it to every subclass, or only to an exact type match, needs a look where the dictionary is consumed.

Outside this file, the blank prefabs for `BirdFlight`, `GardenFountain`, `GardenAnimals`, `GardenFishPond`, `MenuHelpButton` and `HelpBubble` must be loadable by the engine host. The garden types live in `App.Garden`, so this file needs that namespace imported.

A test should open the campus-infos widget from the Widgets tab and check that both shipped notes appear by title, next to any server documents. Another should drive the garden through its stages and check the bird count per stage and the fountain's jets. It should also confirm that stage 4 reacts to the server's animal and fish counts without errors. A third should check that a menu shows its help button and that the invite-referent popup shows its help bubble.